Two timer setups in this code declare method-local integers with a leading underscore: _firstTickInterval, _secondTickInterval and _thirdTickInterval in the background-download banner timer, and _firstTickInterval in the ad timer. That prefix normally marks private fields, so readers take these for class state. With _bgDownloadTimer, a real field, used right beside them, the confusion is easy to make. The locals should follow the ordinary local naming style so it is clear at a glance which values are fields and which belong to the method. The timer behaviour must not change at all.

Right now the background-download block, which runs only when BackgroundDownloadMessageShownCount is below 5 and _bgDownloadTimer is null, declares three locals with the values 3, 5 and 4. The Tick lambda uses them to compare against and to reset _bgDownloadTimer.Interval, because the interval doubles as the timer's state. Further down, the ad timer declares a local _firstTickInterval of 1 and compares adTimer.Interval against it inside its own Tick handler. All four are plain ints scoped to their blocks. The underscore prefix makes them look like members. Inside a lambda that mutates _bgDownloadTimer, a reader can easily think the interval values are shared state too.

I'll rename them to firstTickInterval, secondTickInterval and thirdTickInterval, and update every reference. That means the declarations, the DispatcherTimer initialisers, the equality checks in both Tick lambdas and the places that assign the next interval. I'm keeping them as locals rather than turning them into class constants. The two blocks use the same name for different values (3 and 1), so one shared constant can't serve both. Naming each one per timer would add surface area the task doesn't ask for. Because the lambdas capture the locals, a rename changes nothing at runtime.

The main risk is a missed reference. Since both blocks share the name firstTickInterval, I need to check that the two declarations sit in separate scopes. They do: one is inside the if block and the other is in a later part of the file. So the compiler won't report a clash. I also need to confirm that no field named firstTickInterval (or the other two) already exists in the class. If one did, the locals would shadow it and bring back the very ambiguity I'm trying to remove; that still needs a look. The comments mention only the numbers and describe the stages, so they stay accurate as written. The three banner values must stay distinct for the branch logic, and the rename leaves them that way.

Nothing else needs to change. If there are tests around the banner, they should still confirm the timer behaviour: it first fires after 3 s, moves to 5 s, and then either stops or moves to 4 s depending on BackgroundThreadPoolWorking. For the ad timer, the first tick at 1 s should be told apart from later ticks. A successful build is the main check here, since any reference left with the old name would fail to compile.